Starting a new paper from an existing one edits that paper directly, so adjusting its zones or settings and then cancelling still leaves the chosen paper changed. A new paper should work on its own independent copy, and cancelling must leave the original exactly as it was.

Today a Paper carries plain properties (Id, Title, Reference, RefSoft, Editor, Category, Unit, Size, Orientation, RectoVerso) and a Zones collection. Basing a new paper on a chosen one probably hands over the same instance, or at best a copy that still shares the Zone objects. Either way, editing a zone on the new paper also edits the original, and cancelling cannot undo that. So I need a copy of the paper whose Zones collection is new and holds clones of each zone, not the same references. I will give Paper a Clone method that copies every property and calls Zone.Clone for each zone. I prefer this to copying fields at the call site, because the copying then lives in one place next to the properties it has to cover.

This depends on Zone.Clone itself producing an independent zone. That still needs a look, along with any mutable reference members that Size may hold. The call site that builds a new paper must switch to using the clone. A test should change a zone and a title on the clone, then check that the original's zones and properties are unchanged and that the zone count matches.